The car controller exposes public AccelInput and BrakeInput fields that Move writes on every call. They are hidden from the inspector and seem to have no readers. This is part of a wider cleanup of dead state and members that do nothing. The component should keep only fields that are actually used, and driving must behave exactly as it does now.

Move clamps accel to the range 0 to 1 and footbrake with Clamp01. It also stores both clamped values in the public AccelInput and BrakeInput fields. Both carry HideInInspector, so no designer sees them. Inside this class they are only written. Before I remove them I still need to search the project for anything outside the class that reads them, such as a sound or UI script that shows throttle. If nothing reads them, the stores are dead state.

I'll delete the two fields and keep the clamping as plain reassignments of the parameters, so the rest of Move gets the same values. CurrentSteerAngle has the same hidden, public form. I leave it alone because I haven't checked how it is used. Nothing to test beyond confirming the project compiles. Driving should be unchanged, and that includes inputs outside the range still being clamped.